The parameter-building code for this purchase query casts each string value to object before falling back to an empty string. The casts add nothing, and they make readers wonder whether a different overload or value is intended. They should go, with the query's behaviour unchanged.

Right now the @stockNo and @itemBarcode parameters, and each @itemNo parameter built from lstItemNo, are created by casting the value to object and then coalescing with string.Empty. Because stockNo, itemBarcode and the list entries are probably strings, the plain string coalesce already gives a string. That string still goes into the SqlParameter constructor's object value argument, so the same constructor is chosen and the same value is sent. The cast is noise, and it hints at a type concern that does not exist. I will drop it in all three places and leave the coalesce as it is.

I need to check that these variables really are strings. Against some other reference type, the coalesce with string.Empty would not compile without the cast. Null still becomes an empty string, as the comments say. A test should confirm that null inputs still reach SQL as empty strings and that non-null values pass through unchanged.